When a progress bar's range doesn't start at zero, the progress label is wrong. The percentage and the "value/width" count are both measured from zero, not from the minimum. The label should show progress measured from the minimum, so it reads 0 at the start of the range and the full width at the end.

Right now calcPercent_ divides progressBar.Value by the width of the range (Maximum minus Minimum). Once Minimum is nonzero, the label is wrong: at the start of the range it shows Minimum's share instead of 0%, and at the end it can run past 100%. The fraction form in evaluateMessage_ has the same fault. Its numerator is the raw truncated Value, but its denominator is the range width, so the two numbers are on different scales.

The fix is to subtract Minimum from Value in both places, which puts the numerator on the same zero-based scale as the width. I'm leaving the denominator alone, including its truncate-then-subtract form, and I'll update the comment to say the numerator is progress from the minimum. A Maximum equal to Minimum still divides by zero, and this change doesn't address that. A test should set Minimum to, say, 10 and Maximum to 20. It should then check for 0%, 50% and 100% at Value 10, 15 and 20, and for "5/10" in the fraction form at Value 15.